The guild panel's code is hard to follow. Local names like `fa`, `net2`, `net3`, `memOfIndex` and `oriIndex` say nothing about what they hold. The accept and reject handlers copy the connection into extra locals for no clear reason. The rank check in `OpenOptionPage` compares against `default(GuildPersonType)` instead of naming the rank it means to refuse. The same cleanup is going on across other UI scripts, such as the lottery, options and game-play pages. Please make the guild code read clearly, with names that say what each value is. Nothing players see should change: the same ranks are still refused the member menu.

The guild panel works, but its setup and load code use names that force a reader to work out the meaning from context. `fa` is the `btnGroup` transform that holds the member, request and main-page toggles. `net2` and `net3` are the socket from `LogicService.GetInstance().net`, used in the leave-guild and create-guild confirmations. `memOfIndex` and `oriIndex` are the running counters passed by ref to `Utils.ReloadViewListWithOldChild` for the member rows and the request rows. I want each name to match what it holds: `btnGroup`, `net`, `memberIndex` and `requestIndex`. `btnGroup` and the index names also match what the other pages are being renamed to.

The accept and reject delegates for request rows each copy the outer `net` into a fresh local (`net2`, `net3`) and then use only that copy. The outer `net` is already captured by the enclosing lambdas. The copy adds nothing, because the captured variable refers to the same socket object. I'll drop the copies and call `SendDataToServer` and `RegistFunc` on `net` directly. The accept handler still adds `p.RoleId`. The reject handler still sets `Reject` to true before adding the id, and both still hide only the handled `child` row when the reply arrives.

In the exit and create confirmations, renaming `net2` and `net3` to `net` declares a local named `net` inside a lambda. C# rejects that if an enclosing scope in the same method also declares `net`. Nothing in the lines I'm touching there shows such a declaration. Still, I need to compile to confirm that the setup method has no outer `net` that would clash. The two confirm delegates are sibling scopes, so both can use the name `net`.

The rank check in `OpenOptionPage` is the one spot where a rename could change behaviour. It currently refuses `default(GuildPersonType)` and `Officer`, and the comment calls the first of these "the default rank". I'd rather name the rank explicitly as `GuildPersonType.Member`, since the intent is plainly that ordinary members and officers don't get the option menu. This holds only if `Member` is the enum's zero value. I need to check the `GuildPersonType` definition before relying on it. If `Member` isn't zero, this edit would start letting a different rank through. In that case I'd keep whatever comparison matches the current behaviour and only fix the comment.

Other UI scripts are getting the same treatment: `_groundList` and `_maxCount` in the lottery page, `page` and `sort` in the game-play page, and `isClose`, `switch_1` and `roleNode` in the options page. My guild edits should use the same vocabulary, with `btnGroup` for toggle containers and `...Index` for the shared ref counters. I'll keep the existing comments about reloading rows, hiding them before reuse, and clearing the guild name on leave. They describe behaviour that doesn't change.

There's no logic to unit-test here. The useful check is a manual pass, or a play-mode test if one exists. The three toggles should still show their pages. Leaving and creating a guild should still send the same messages and switch views. Member and request lists should fill in order with stale rows hidden. Accepting or rejecting a request should hide just that row. A Member or Officer should still get no menu on tapping a row, while higher ranks get it and a tap on their own row still gives the "不允许操作自己" tip.